The legend layout code in the chart namespace misspells the local variable holding the graphs that get a legend entry: it is called `visisbleGraphs`. The same kind of slip appears elsewhere in the library. There is `maxpeakPoint` in the chart range calculation, a `pageSie` constructor parameter on `DocumentActionAdd`, a `NotAKnowBoundary` method in the spline code, and `deriviative…` locals in the spline error check. These typos make the code harder to read and search. I want them spelled correctly throughout, with no change in behaviour.

The legend layout method calls `chartBuilder.SetChartArea()` right after `pdfBuilder.ContinueCanvas()`. It then filters `chartBuilder.Graphs.GraphBuilders` down to those whose `Name.GetText()` is not empty and stores the list in `visisbleGraphs`. That list is used several times. It decides `extraLine`: four reserved rows when any graph is a `MaxMinGraph`, otherwise zero. It triggers the early return when the list is empty. It supplies the legend texts, plus "Absolute max" for max/min charts. It feeds the `Height` formula through `Count`. It is looped over to draw each row, and it is checked again before the max/min radio-button block. The logic is fine; only the name is wrong, and a misspelled name makes grep for "visible" miss it.

The fix is a plain rename to `visibleGraphs` at every use. I considered inlining the LINQ query at each site instead. I am not doing that, because the list is materialised once with `ToList()` and reused, and re-running the filter repeatedly would be wasteful and could drift. The variable is local to the method, so nothing outside depends on its name. I leave the comments about four reserved rows versus three drawn buttons as they are, since this is not the place to change layout behaviour.

The other typos get the same treatment. `maxpeakPoint` becomes `maxPeakPoint` inside the mirrored-axis branch. `pageSie` becomes `pageSize` in the `DocumentActionAdd` constructor, and the base call has to be updated with it. `NotAKnowBoundary` becomes `NotAKnotBoundary`, both the private method and its call in the `SplineCondition.NotAKnot` case. The `deriviativeExactMin`/`Max` locals become `derivativeExactMin`/`Max`. Every one of these is a local or private symbol, or a constructor parameter. Renaming the parameter could break callers that pass it by name, so that is worth a quick search. Otherwise the compiler will flag any reference I miss.

No test needs new assertions, since behaviour is unchanged. A clean build plus the existing chart and spline tests passing should pin it down. If there is a rendering test that covers legends with max/min graphs, it should produce identical output.